Search results from the Fentaro provider link to the wrong pages. Anime ("番剧") entries open as ordinary video pages, and ordinary videos open as anime pages. Each result should open its own kind of page, so that clicking a result leads to the right content.

The search method builds two lists from the response. The first comes from AiEntries and gets a title prefixed with "【番剧】", so those entries are the anime items. The second comes from ListEntries, with items in parent channel 63 filtered out, so those are plain content. Right now the URL prefixes are crossed. The anime list builds "/v/ac" plus contentId, and the plain list builds "/bangumi/aa" plus contentId. So every link goes to the wrong route, even though contentId, title, description and image are all mapped correctly.

The fix is to swap the two prefixes: the anime list gets "/bangumi/aa" and the plain list gets "/v/ac". Nothing else in the mapping needs to change, and the channel-63 filter stays as it is. A test should feed a response holding one AiEntry and one ListEntry and check that each URL has the matching prefix. It should also check that the ListEntry from channel 63 is still dropped.